The helper that builds the main menu's music selection screen (song, difficulty buttons with ten-step level gauges, bait and feather-toy icons) sits among the result-screen builders, but nothing seems to use it any more. It is dead weight that readers must still understand and keep compiling. Please drop it so the file only holds builders that are actually used.

Right now `MusicSelect(Transform parent)` adds a `MusicSelect` component and three level gauges (Easy, Normal, Hard), each with ten `Image` children. Through `Engine.Set` it assigns the `LevelOn`/`LevelOff` sprites and arrays of bait and feather-toy children. It then deactivates the object and returns it, on the assumption that `MenuController` pushes it later. I still need to search for any reference, including reflection or string-based lookups, before deleting it. If something does call it, the removal breaks the build, which would at least be loud rather than silent.

I would delete the whole method rather than mark it obsolete or keep it behind a flag. An unused builder that fills in fields by name drifts out of sync with the component quietly. The shared helpers it uses (`Add`, `Child`, `Sprite`, `Engine.Set`) serve the result builders too, so they stay. The LINQ `Select` may become unused in this file, so the using directives are worth a check. There is no behaviour to test beyond confirming that the project builds and the result and tutorial builders still work.